The world tests that check where "points" blocks end up, and what happens when mold grows on one, each walk the raw chunk storage on their own. One casts voxel arrays to filter them, and another scans a chunk's 4096 local cells and then converts a local position to a global one by hand. The code is long and repeated, and it depends on how chunks lay out their voxels. The tests should get the world positions of every block of a given type in one simple way, and work with global coordinates from that point on, so they stay short and readable.

Right now the mold-spread test builds an array of VoxelData by flattening every chunk's voxels. It only uses that array to assert it is not empty. It then loops over each chunk again with three nested loops to 16, checks GetVoxel against ChunkManager.POINTS, asserts the chunk coord's Manhattan size is over 3, and converts to global with GetGlobalPosition before it probes the Mold directions. The mold-point test finds the first chunk holding POINTS, scans indices 0 to 4095 for the local cell, and converts to global before calling PlaceBlock. Later it reads isMold back through the chunk. The same scan appears in three shapes, and Play.Count already has a fourth one.

I want one helper in Play that returns global positions of every block of a type across all chunks made so far. It does the 4096-index walk with GetVoxel and GetGlobalPosition. Count then becomes the length of that list, so the existing callers keep their meaning. Returning global Vector3Int positions, rather than (coord, local) pairs, keeps callers in world space. That matches what GetBlock and PlaceBlock take anyway. Going through GetVoxel, rather than casting the voxels array, means tests no longer depend on how the array is laid out.

With only a global point, the distance check needs the chunk coord back. chunkManager.GetChunkCoord(point) gives it, and I should check that it agrees with the coord that GetGlobalPosition was given, negative coordinates included. For the mold test I no longer hold the Chunk, so the isMold check goes through Object.FindObjectOfType<Mold>().GetVoxelData(point). That assumes Mold exposes a GetVoxelData that takes a global position, and this still needs a look. Taking index 0 of the list matches the old "first found" choice exactly, because both walk the chunks in the same dictionary order and the cells in the same index order. Any POINTS block should do, though.

The tests should still pin down the same things as before. POINTS blocks exist. Each lies in a chunk whose coord's Manhattan size is over 3, and has all its Mold directions empty. Placing block 11 above one turns it to mold, scores 1, restores a heart to 3, and plays the "mold" sound.